Generating the salary report as a PDF should succeed, and the report's small and heading fonts should use the same font options as its other fonts. Right now the static options field those fonts read is never assigned, so the fonts are built without any font options.

In SalaryReportWriter, the instance font fields HeadingFont14, HeadingFont12 and the small font pass the static pdfFontOptions into the XFont constructor. Nothing ever assigns that field, so every instance builds its fonts from a null options object. At best, these fonts then get a default encoding or embedding that differs from the rest of the document. At worst, PdfSharp rejects or trips over the null when the fonts are created or rendered, and the PDF fails to generate. The other fonts of the report probably already use Finanzplaner.PDFGenerator.PdfConstants.options.

I'll initialize the static field to that shared object. The fix stays in one place, and the report's fonts stay consistent with the rest of the PDF. The alternative is to pass PdfConstants.options into each XFont directly, but that means editing every font line. I'd rather keep the field. Initialization order is worth checking. The instance initializers read the static field, and the static initializer runs before any instance is constructed. That holds as long as PdfConstants.options is itself assigned when that class initializes, which I should confirm. A test should render the payslip section to PDF in the Standard edition, read the text back, and check that it contains the employee's birth date and the payout the calculator computed.